In the invoice print routine, the local variables passed to ImprimirRPT are misnamed. The value that depends on EsBoleta is called "Copias", and the fixed "1" is called "Filtro". Each argument should carry a name that matches what it controls, so later edits don't change the wrong setting.

Right now the routine builds "0" or "2" depending on EsBoleta, stores it in a variable named Copias, and passes it as the second argument to ImprimirRPT. It passes a constant "1" named Filtro as the fifth argument. From the argument order, the second slot is probably a report-generation mode rather than a copy count, and the fifth slot is probably the number of copies. I still need to confirm this against ImprimirRPT's own parameter names. Anyone who wants to print two copies of a boleta would naturally edit "Copias" and change the wrong thing.

I'll rename only the locals and leave every value and argument position as it is, so printing behaves exactly as before. The FldValues quoting and the Screen/Printer choice from saintFmtPreview stay untouched. There's no logic change to test. A quick check that boleta and non-boleta documents still print with the same mode and copy count is enough.